The game test file carries several tests that should no longer live there: the TubePathBuilder check that the same seed builds the same path and another seed builds a different one, the whole status-effects group (burn damage over time, the sluggish slow, the timed markers next to stealth), and the GameEvent check that reports weapon subscribers. I want them gone so the file keeps only the tests that should stay there. The remaining TubePathBuilder and GameEvent tests must keep working. This is part of a wider trim of the test projects and should leave a smaller suite that builds cleanly.

Right now this file has a few groups of tests. One is about TubePathBuilder. Its seed test builds paths from seeds 1234, 1234 again and 98765. It checks that the first path has 6 * 20 + 1 points, that the two 1234 paths are equal and that the 98765 path is different. After it comes a separate test saying the path has one point per band and the cell grid has one band per interval, built with CreateBuilder(7, segments: 4). That one stays.

Next is a "Status effects" region. It builds a StatusHandler through CreateStatusTarget and runs the engine forward with Engine.Run. One test checks that TestBurn deals its damage each second and is then removed, with the last damage key set to "Burn". One checks that TestSluggish lowers the Speed percent while active and that the slow ends when the effect expires or is removed. The last checks that TestRadarJam and TestIonization finish after their durations while TestStealth stays until it is removed. I take the whole region out, including its #region and #endregion markers, so the region markers in the file still pair up. The GameEvent region stays, minus the test that checks HasWeaponSubscribers turning true and false as a Weapon listener is added to and removed from OnWeaponEventRaised. The payload and toggle tests in that region are unchanged.

The reason is that the suite is being cut back across several test files at once. Health component tests, loadout tests and matchmaker and cloud code service tests are going in other files. I thought about leaving these tests in place and marking them skipped. I'm not doing that, because skipped tests sit in the file and drift out of date without anyone noticing. The other files in this pass delete tests outright. Next to the HealthComponent tests, the SpawnHealth helper that only those tests used is deleted too. I'll treat this file the same way.

That means I have to check for anything that goes unused once these tests are gone. CreateStatusTarget, TestHealthComponent and the test status classes (TestBurn, TestSluggish, TestRadarJam, TestIonization, TestStealth) may be used only by the status region. I still need to check where they are defined and whether anything else calls them. If this file is their only caller, I should remove them with the tests rather than leave dead helpers behind. The same goes for using directives that only these tests needed. The Weapon type is probably still used elsewhere in the project, but I still need to check whether any using in this file becomes redundant.

I also need to keep in mind what coverage goes away. Nothing left in this file checks that TubePathBuilder is deterministic for a given seed, or that status effects tick and finish over time. The remaining TubePathBuilder test still checks the point count per band with its own seed. I'm not replacing the removed tests, since dropping them is the point of the request. I'll note the gap so it's a known choice and not an accident.

No new test is needed. What matters is that the project still compiles with no dangling references to removed helpers, and that the remaining tests still pass. That covers the band and cell-grid test for TubePathBuilder and the GameEvent payload and toggle tests. Running the whole test project after the wider trim is the check.